The data layer in PelbeRex.Data.SqlClient still targets the Entity Framework types that ship inside the .NET Framework (the System.Data.Objects and System.Data.Metadata.Edm namespaces). We want these entity classes and the assembly-level relationship metadata to build and work against the standalone Entity Framework 6 package. That way the project is off the framework-bundled EF and can take EF6 updates. The model names, relationships, multiplicities and entity shapes must stay exactly as they are, so existing queries and navigation keep working.

This file declares assembly-level EdmRelationshipAttribute entries for the PelbeRex_DevelopeModel model: FK_Shop2RecommendMethods_ShopRecommendMethods and FK_Shop2RecommendMethods_Shops. Each links Shop2RecommendMethods as the Many end to ShopRecommendMethod or Shop as the One end. The file imports System.Data.Objects.DataClasses and writes the multiplicities as System.Data.Metadata.Edm.RelationshipMultiplicity. In EF6 these types live under System.Data.Entity.Core, so once the project references EF6 instead of the framework EF, these names either stop resolving or resolve to types the EF6 runtime doesn't recognise.

The fix is a namespace rename here and across the other entity files. The using becomes System.Data.Entity.Core.Objects.DataClasses, and the fully qualified multiplicity references become System.Data.Entity.Core.Metadata.Edm.RelationshipMultiplicity. I'm keeping the explicit full qualification instead of adding another using. That matches how the rest of the file is written and avoids any ambiguity between the old and new namespaces. Model names, role names, relationship names and the One/Many ends stay exactly as they are. I'm not moving to DbContext or POCOs. The entity classes derive from EntityObject and call StructuralObject.SetValidValue, and EF6 still supports that ObjectContext-style code generation once the namespaces are updated.

Every file using these types has to change together. That includes the entity classes such as CompanyAlia and Company2CompanyTypes, and the file holding EdmSchemaAttribute. Any context class or query code elsewhere that touches ObjectContext or EntityKey probably needs the same rename, so that still needs a look. A test should load the model and check that both Shop2RecommendMethods navigations resolve with the right multiplicities.